The identity-changed subscribe and unsubscribe in CrossPromoBackend's OnEnable and OnDisable wrap the handler in an explicit `new Action(...)`. A comment is needed just to assure readers that the unsubscribe still works. The calls should read plainly, with unchanged behaviour, so readers don't stop to doubt that the handler is removed.

Right now OnEnable adds `new Action(this.OnCloudCurrentIdentityChanged)` to BackendEvents.CloudCurrentIdentityChangedEvent. OnDisable removes a second, freshly built `new Action(...)`. This works because delegate equality compares target and method, not reference. But the explicit construction makes the removal look suspicious, and a comment in OnDisable is there only to explain it. I'll switch both sides to method group conversion, `+= this.OnCloudCurrentIdentityChanged` and `-= this.OnCloudCurrentIdentityChanged`. The compiler still creates a delegate each time, so the runtime behaviour is the same. With nothing left to justify, the comment goes.

I'm not caching the delegate in a field. That would be more machinery than this needs, since removal already matches by value. RegisterEvents and UnregisterEvents stay as they are. A useful check is that after a disable, raising the identity event no longer calls the handler, and that enabling twice across a disable doesn't cause double calls.